A landed hit is meant to push the dividing line toward the player who was hit, by the attacker's spaces per hit. Now that a side's number indexes per-side arrays, hits on the left player barely move the line, if at all, which breaks the tug of war. Computer opponents should also get the project's main AI.

On a hit, the standard mode sets the line offset to the target's side cast to int times attacker.SpacesPerHit, then flips it when GameManager.Inverted is set. Side is now LEFT = 0 and RIGHT = 1 so it can index teams, HUDs and shields. That makes a hit on a LEFT target shift by zero, and a RIGHT target shift only one way. I could renumber the enum to -1 and 1, but that breaks the array indexing. So I map the side to a sign explicitly: -1 for LEFT, +1 for RIGHT. The inversion flip and the LinePosition sum stay as they are. Survival mode passes the same cast product to ShiftLine, so it needs the same mapping. Other places that cast MySide for arithmetic probably need a look too.

A test should pin down four cases. A LEFT target moves LinePosition by -SpacesPerHit and a RIGHT target by +SpacesPerHit. Both reverse when Inverted is set. For non-human players I add PF_AI instead of PF_AIRevamp. The difficulty and aiSettings setup that follows still has to be checked against that component.